When a nullable enum property is marked [XmlAttribute], it does not deserialize correctly. A null value is written as empty text, but reading that text back does not give null. Both null and a set value should round-trip through the framework's XML serializer, the same way other attribute members do.

When the XML plug-in reads an attribute, it picks the type to convert from as the context's SerializedType, or attr.Type if that is null. It then looks up a from-string converter for that type. For a Priority? member, this type is probably the underlying enum and not the Nullable. The empty text written for null then goes through the plain enum conversion, which cannot give back null. The fix is to ask the TypeMenager for the member's real declared type. If that type is Nullable, I use it for the converter lookup instead, because the nullable converter already maps empty text to null. Non-nullable members keep the existing path.

I am not changing the writing side. I also still need to check that GetConvertFromString really resolves a converter for the nullable type. The test uses a small class whose only member is a Priority? marked [XmlAttribute]. It should show that the default null comes back as null and that Priority.High comes back as High.